When a guild master relaunches the game with its existing account and data and goes straight to the guild match, without first opening the guild screen, the client does not know its own guild. It lacks the guild's info and members. As a result, the guild match map does not offer the match request, the main menu does not mark the waiting join request, and the enter view does not show the guild's name. This state should be available at entry, so that a returning master sees the same things as one who opened the guild screen first.

The existing guild war tests probably reach the guild match in the same session where the guild was created. That means the client has already loaded the guild's data and members through the guild screen. The failing path is a fresh launch. With GameRun.Stop(keepData: true) followed by GameRun.Start(GameRun.Data), the server still holds the guild and the pending GuildJoinRequest, but the client has only what arrives at login. I suspect the guild info and member list are fetched only when the guild screen opens. The NewGuild marker on Btn_Guild, the request option on the map and the GuildName_Label in the enter view then have nothing to draw from. The fix is to send the guild's info and members as part of entry. Fetching lazily from each of those three places would duplicate requests and still leave the main menu marker late.

The test needs to pin down all three effects in one run. First, a resident's join request is added before the restart. Waiting on Btn_Guild/NewGuild after login then checks that the menu marks the pending request. Next, OpenTile on Btn_PVE and GT_Mission_3004_Name, followed by RequestGuildMatch, checks that the map offers the request. Then a rival guild is registered and a GuildWarMatch is set with Start at the current time, and the match is reopened. The enter view must contain the label naming "G" plus the nick.

Edge cases still need a look. A player with no guild must get nothing at entry. A non-master member's entry payload should probably carry the same guild info. The finally block's PartyJobTests.Stop must still clean up after the restart.